Callers that need to sync chat sessions and messages from the server have no API wrapper to call. Customer data already has a sync method posting to the TelneFenKF API. Chat needs the same, posting to the existing chat-sync endpoint, so the reworked sync code can fetch conversations.

This class already wraps server calls as static methods that return a MainServerResultItem. For example, SyncDataCustomerDB passes Resources.TelneFenKF_API, an auth resource key and a JObject to RequestApiPost. The sync code elsewhere is being moved off the old MainServerApi and MainServeHandler calls onto this wrapper, and it will need a matching call for chat data. The resource key Auth_SyncDataChatDB already exists, so I only need to expose it. I'll add SyncDataChat(JObject) in the same region and make it a thin pass-through like its sibling, with no extra handling. Callers already check Code and parse Info.

I'm also adding the using directives for ObviNo.Codes.Common and EllaTec.Codes that the other reworked files now pull in. Any callers that still use an older chat-sync name need a look. A test should confirm the method posts to TelneFenKF_API with the chat resource key and returns the server result unchanged.